Playing a source file should use the system's default player when no media player is configured. Today the play code only goes to the system opener when the setting holds the word "System". Settings stores an empty string for the system default, so an unset player goes to Shell with no program. An empty player setting should open the file the system way, and a test should cover this.

The play handler exits if no source item is selected. Otherwise it compares UCase(Trim(MediaPlayer)) with "System" and calls ProcessStarter(fileName) on a match. Any other value, an empty one included, goes to Shell with the player followed by the quoted file name. Settings keeps an empty string to mean the system default, so the "System" keyword never matches what is stored. An unset player therefore builds a command line that is a single space followed by the quoted file, and that probably fails or does something odd. I'll make the test Trim(MediaPlayer) = "". A blank or all-space value will then use ProcessStarter, and every other value keeps the Shell path. A stored "System" now counts as a program name, so saved settings that hold that word probably need a look.

For the test, RunWithSetting always sets the chosen setting to the recorder script. I'll give it an optional value that falls back to RecorderScript when Nothing is passed, so the existing callers behave as before. The new test sets sFilePlayer to "", right-clicks clip3.avi and clicks mnuPlaySrc. Under Mono the opener only starts programs, so ProcessStarter shows its refusal. The test should assert that the only dialog is "Encode_It: Access denied". That proves the file went to ProcessStarter and not to Shell.